The compiler's three lookup tables, for keyword opcodes, node categories and type ids, go by single-letter names on `Tables` (`K`, `C` and `T`). At every call site, such as `Tables.K["KEYWORD_AND"]` or `Tables.C["CATEG_TYPE"]`, the reader has to remember which letter means which table, and the bare `T` and `C` in the helper code are worse still. I want the tables reachable under descriptive names: `Tables.Keywords`, `Tables.Categories` and `Tables.Types`. Tests use these names too. Every id the compiler emits must stay exactly the same.

The parser chooses opcodes and raw node triples almost entirely through dictionary lookups on `Tables`. `K` maps `KEYWORD_*` names to opcode ids, used for operators, unary forms, assignment kinds and `JUMPFALSESP`. `C` maps `CATEG_*` names to category ids, used for constants, fields and global or local variables. `T` maps `TYPE_*` names to type ids. The lookups are correct, but the one-letter names carry no meaning. Expressions like `Tables.K[table[t]]` or `(Tables.C["CATEG_TYPE"], bits, Tables.T["TYPE_FLOAT"])` only read well if you already know the convention.

I plan a pure rename: `K` becomes `Keywords`, `C` becomes `Categories` and `T` becomes `Types`. Every lookup, `ContainsKey` probe and `TryGetValue` stays as it is, so opcode selection in `Opcode`, the affect-kind logic with its `"VEC"` special case for fields, and the integer and float constant encoding keep their present behaviour. The dictionary keys themselves do not change, and that is what fixes the emitted ids.

I could keep the short names as aliases next to the new ones and migrate gradually. I'd rather not. That leaves two spellings for the same table, and new code would keep picking whichever is shorter. The references are mechanical and the compiler flags every one I miss, so a single clean rename across all users is cheap.

Several other places must move at the same time. The emitter's `Keyword` helper uses `C["CATEG_KEYWORD"]`. The compiler emits folded zeros, `KEYWORD_ULTRA`, short-circuit jumps, pseudo-calls and function nodes. The `Fct` helpers use bare `T` and `C`, probably through a static import of `Tables`. Tests such as `FuncTests` build expected strings from `Tables.C` and `Tables.T`. The definition in `Tables` itself has to change too, and it needs a look to confirm there are no other consumers, such as a disassembler, the CLI's `Keyword` formatter or tooling.

Two edge cases need care. First, in `Fct` the unqualified `Types` and `Categories` must not clash with any existing member or local of the same name. `SourceTypes` and `ReferenceTypes` are distinct identifiers, but if something nearby were already called `Types`, it would silently shadow the table, so I'll check. Second, `TypeNamesInOrder` snapshots the type table during type initialization and relies on its enumeration order, where the first key wins for shared ids. The rename must not reorder the dictionary's construction or change its initialization timing relative to that static field.

For verification, the build catches any missed reference. The real guard is the existing tests that pin exact raw triples. For example, the walk test expects `CATEG_GLOBALVAR 4` with the game-object type, `KEYWORD_ULTRA 0 2054`, and the function-ref constant `0x30000002`. Those should pass unchanged apart from being updated to the new names. I'd also like the compiled output of an existing sample to stay byte-for-byte identical, which confirms that no lookup now reaches a different table.